The service kit manager and its sibling business object managers declare their ERP call parameters with scope names that the adapter's ScopeValue type probably no longer offers, or never did. These are INPUT for the request and OUTPUT for the response and the Result message. The managers need to refer to the scope values by the names the adapter actually defines, so they build again and each call still sends one request in and gets the response and Result back. The parameter names, types, order and count must stay the same.

In the static setup of ServiceKitManager, five call specs get their parameter lists: UnpublishChanges, List, PublishChanges, Show and PublishList. Each list has three BaanDllCallParameterSpec entries. The first is the request, for example "ListRequest" of type "ListRequestType", with scope OpenWorld.Adapter.Boi.ScopeValue.INPUT. The other two are the response and "Result" of type "MessageType", both with ScopeValue.OUTPUT. The comment above them describes this one-input, two-output shape and ties the single input to the one-element parameter array that each matching method builds.

The trouble is the scope names, not the shape. The same INPUT/OUTPUT spelling appears in ServiceCarManager, ServiceContractManager and WarehouseManager. Warehouse uses the short ScopeValue name rather than the fully qualified one. The adapter's enum probably names these members IN and OUT, so every one of these references fails to resolve. I still need to check the ScopeValue definition in OpenWorld.Adapter.Boi to be sure which names it exposes, and whether it has other members such as an in-out scope that a manager might rely on.

The simplest way to fix this is to change the manager code so it uses IN and OUT, and to leave everything else in each spec alone. There are two other approaches. I could add INPUT and OUTPUT as aliases on the enum. I could also put a local shim in each manager that maps the old names. Both leave two spellings for the same direction and hide the mismatch rather than removing it. Because the managers all follow one template, doing the same rename in every file keeps them consistent. I also keep the first boolean argument, the parameter name, the type name and the trailing null exactly as they are, so the ERP layer is asked to fill the same slots as before.

Order and count are the edge cases. The comment says the single input must match the one-element businessObjectParameters array built in the matching method, so I must not add, drop or reorder any entry. Each spec stays as exactly one IN followed by two OUT entries. The comments still use the words INPUT and OUTPUT as plain descriptions. They don't name identifiers, so they can stay as they are, although I might later align the wording. The Warehouse version builds its arrays by index instead of with initialisers. There I replace only the scope in each slot and keep the index positions.

This goes beyond the files I have open. The other business object managers that call setParameters probably share the template, and each one needs the same rename. A project-wide search for ScopeValue.INPUT and ScopeValue.OUTPUT should list them all. Any helper or generator that produces these managers may also emit the old names and would need a look. I should check whether any code compares against ScopeValue members, for example in the adapter's marshalling, so I know it expects IN and OUT too.

For testing, the main check is that the solution builds with no remaining references to the old member names. Beyond that, a test could build the call specs for each manager and confirm three things for every operation: the first parameter is the named request with scope IN, the next two are the response and "Result" with scope OUT, and the count is three. That would catch a dropped entry or a direction flipped by mistake during the rename.